The trading simulator's moving-average numbers come out wrong. Several running sums and EMA accumulators lose their decimals, so prices like 101.37 are treated as whole numbers partway through the calculation. The weighted moving average also skips the newest close: with 80 closes it stops one window short of the end. The padding in front of the Franklin EMA series is one entry short as well, so it sits one bar out of line. I want these averages to keep full precision and to cover every bar up to the latest one, because the simulated signals depend on them.

In the Franklin setup routine, `product`, `emasum` and `frankemasum` are declared with a bare `0`, so they are inferred as Integer. Every fractional EMA or product added to them is rounded back to a whole number, and the error builds up over the run. `plaw_ema` further down is declared Integer outright. I could wrap each accumulation in a conversion, but declaring the variables as Double (`0.0`, or `As Double`) fixes it once at the source. The same kind of integer accumulator probably exists in the other moving-average modules and needs the same look.

The WMA loop runs `While pi < smalllist.Count - 1`, so the last index is never filled. With 80 entries it produces indexes 49 to 78, 30 values, and drops the window that ends on the most recent close, which is the value that matters most. Making the bound `smalllist.Count` gives indexes 49 to 79, 31 values. The edge case is `GetRange(pj, WMAPeriod)` on that final pass. It must still fit inside the list, which holds only if `pj` stays `pi - 49`, so I need to confirm how `pj` advances. While I'm there I'll type the loop variable `close As Object` explicitly.

The `frankema` padding loop stops at `m - 1 + (n - 1) + (p - 1)`. That is one placeholder (1.79E+308) fewer than the bars the stacked averages consume, so real values start one bar early. Raising the bound to `m + (n - 1) + (p - 1)` realigns them. The summary on the seeding routine claims 75 entries are needed, but it should say 74, so I'll correct that text.

A test should check four things with 80 known closes: that the WMA list fills exactly indexes 49 through 79, that fractional prices keep their decimals through the EMA sums, that the padding count equals `m + (n - 1) + (p - 1)`, and that the first real `frankema` value lands on the expected bar.